The TFM delay-calculator updater no longer builds. The enum members it uses for wave types, probe configurations, wedge types, inspection techniques and propagation modes have been renamed in the model and in the DelayCalculatorCLI layer. Names such as ProbeType, IVelocity and ISpecimen are also now ambiguous between the imported namespaces. The updater should compile against the current names and resolve those types to the intended definitions. It should produce exactly the configuration it produced before: the same probe mapping, wedge classification, velocities and ray propagation sequence. TFM delay computation depends on this.

The updater turns business objects into the delay calculator's configInfo. It reads the longitudinal velocity through the dictionary indexer, which throws KeyNotFoundException if the velocity is missing, and reads shear velocity through TryGetValue, so shear stays optional. It maps ProbeConfigurationType to the CLI ProbeType and fills in WedgeInformations.Type for single, dual and contact wedges. It picks the reception wave types only for one inspection technique, and it builds the ModesPropagation and BehaviorsAtInterfaces lists. Every one of these steps names enum members that no longer exist: WaveType.L and T, ProbeConfigurationType.Shm, InspectionPa and Mat, WedgeType.Simple and Dual, InspectionTechnique.Phantom, and ModePropagation.Ll and Lt.

The cause is a rename in the shared enums, so the fix is a one-to-one translation. The meaning of each branch has to stay the same. WaveType.L becomes Longitudinal and T becomes Shear. The neighbouring converters use the same pair, and the acoustic velocity helper has already moved from L_Wave and S_Wave to them. For the probe switch, I follow the mapping the DelayCalculator converter now uses. SingleMatrixArray goes to ProbeType.SingleMatrix, SingleLinearArray to Linear, and DualMatrixArray to Matrix. Anything else still hits the NotSupportedException, because TFM's supported set is unchanged. For wedges, Simple becomes Wedge and Dual becomes DualWedge, and the "Contact" model check still overrides both. InspectionTechnique.Phantom becomes Tandem, the technique for which reception wave types differ from transmission. ModePropagation.Ll becomes Mode1 and Lt becomes Mode2. The comment about the leading L→L leg for non-contact wedges still describes Mode1.

Separately, the usings now bring in more than one ProbeType, IVelocity and ISpecimen. DelayCalculatorCLI is imported along with the Minoza BusinessCore and Model namespaces. I could fully qualify every use, but aliases at the top of the file pin each name once and leave the call sites alone. ProbeType is aliased to DelayCalculatorCLI.ProbeType, which is the type the probe switch returns into the CLI config. IVelocity and ISpecimen are aliased to the Minoza.BusinessCore.Specimen versions, which are what the velocities dictionary and the specimen inputs hold. The other converter and the TFM context group use the same IVelocity alias, so the project stays consistent.

Some edge cases need care so the behaviour does not drift. The contact wedge test groups a Contact model with the case where height and angle are both near zero, and only the enum on the assignment changes. For a contact wedge, no leading Mode1 leg and Stop entry are added. One Pass is added per wave type, and the last one is trimmed, so the interface count stays one below the mode count. The longitudinal indexer still throws when the velocity is absent. None of this logic is touched.

The other files that name these enums, such as the DelayCalculator converter, the TFM context group and the acoustic velocity helper, have to move in step, or the build stays broken. Some of them are probably not yet updated, so I will search the project for leftover references to the old member names.

Tests should fix the behaviour in place. Each supported ProbeConfigurationType should map to the expected CLI ProbeType, and an unsupported one should throw NotSupportedException. Single, dual and contact wedges should produce Wedge, DualWedge and Contact. A non-contact wedge with one longitudinal and one shear wave should give Mode1, Mode1, Mode2, and a contact wedge should give no leading leg. Tandem should choose the reception wave types, and any other technique should choose the transmission ones. A missing shear velocity should leave TransverseVelocity unset, and a missing longitudinal velocity should still throw KeyNotFoundException.